After a model is imported, importing a second file in the same session doesn't go through cleanly, because the finished import still counts as busy. Progress from later imports can also reach an import window that is already closed. A second import should finish and close its progress window. After the model is closed, a bad file should still show the "model failed to be imported" message.

Today CADImport.Busy treats only Initialising, Rendering, Aborted and Error as idle. Done counts as busy, and its own comment says Reset is needed before loading another file after a completed import. So once one import finishes, the loader still looks busy, and the next file is blocked unless something resets it first. I'd rather make Done an idle state than hunt down every caller that would have to remember to call Reset. A finished import has nothing running, so idle is the honest answer. Separately, fmCADImport keeps its _ucCADImport wired to the CADImport after the form closes. I'll detach it in FormClosed by calling Initialise(Nothing, Nothing), so progress from a later import can't reach a closed window. Whether Initialise handles Nothing cleanly still needs a look.

The test should pin down several steps. Reopening the inspection with its model already loaded must show no import form. A second copy of the part must load, leave no fmCADImport open, and show as CADViewer.LoadedFile. Then, after tbCloseFile, a file holding invalid content must produce the liModelFailedToBeImported message and leave the viewer's Shapes empty.